Running a plugin command on the open drawing changes DWG1 in memory, but those changes are never written back to the DWG file. Plugin results should be saved the same way other edits are, whether the save mode is automatic or manual with user confirmation. Separately, opening the plugins folder fails under Mono on Linux.

Right now the plugin handler calls `Methode_Executer.Invoke` on the plugin. If it throws a `TargetInvocationException`, the handler logs the inner message in red and then falls out of the Try. On success, nothing else happens, so the edited database stays only in memory. I want to call `Save_DWG(DWG1, True)` after a successful run, guarded by `DWG1 IsNot Nothing`. That leaves the choice between automatic and manual (confirmed) saving to the existing save logic instead of writing the file directly here. I am adding an `Exit Sub` in the Catch so a plugin that failed does not trigger a save of a drawing it may have half-modified.

The folder button uses `Process.Start` on a directory, which fails under Mono. `Form_25904` already has `Ouvrir_avec_application_associee`, which goes through xdg-open on Unix. I'll make that method `Friend Shared` and reuse it rather than duplicating the platform check. The end-to-end test should reread the file from disk after "Supprimer tous les points" and check that only the Circle remains.